In SetColumnsGroup, the local variable that holds the Columns object of the range is named `rows`. That name is misleading and looks like a copy-paste slip from the row-grouping code. Please rename it to match what it holds so readers do not mistake it for row handling. Behaviour should stay exactly the same.

SetColumnsGroup looks up the Range for the given address through late-bound InvokeMember, then reads its Columns property into a local named `rows`. It then calls Group when Value is true and Ungroup when it is false. The method already works on columns, so nothing is broken at runtime. The only issue is the name, which says rows while the object is a Columns collection. Anyone skimming this next to the row-grouping method could easily confuse the two or "fix" the wrong call.

I'll rename the local to `columns` and use that name in all three places: the assignment and both InvokeMember calls. I'm leaving the property lookups and the BindingFlags.GetProperty usage alone so behaviour is unchanged. The variable is local, so no other code needs to change. A test would only need to confirm that grouping and ungrouping a column range still works as before.